When a tool window is opened in delayed mode, an initializer already pending for it gets lost, so only the newest setup runs once the window appears. Separately, a window with no control can crash with a null reference. Both should behave gracefully.

In the delayed activation branch, Frame.DeferredAction is set to controlInitializer alone, replacing whatever savedInitializer held. Any work queued by an earlier request is therefore silently dropped when the frame finally shows. Since DeferredAction appears to be a delegate, I can chain savedInitializer and controlInitializer with delegate combination so both run, saved first. If savedInitializer is null, the combination yields just controlInitializer, so the plain case stays the same.

Further down, frame.GetControl(true) is dereferenced immediately for control.IsEnabled. If no control comes back, this fails with a NullReferenceException rather than a clear outcome. Returning early when it is null matches the bare returns just above it. A test should queue two delayed activations and confirm both initializers run in order, and it should check that a frame whose GetControl returns null does not throw.